When a paragraph's number is written in the document language's format, it is sometimes read wrongly. For example, German "1,5" comes out as 15 on an English system. The number should follow the text's own language, with the system settings used only as a fallback.

Right now, after trimming the string to its digits and the characters in c_validNumberSymbols, the code first calls double.TryParse with the current culture. It only tries the NumberFormat for the LocaleId of the first run's font if that call fails. The problem is that the current-culture parse rarely fails. Its default style allows thousands separators, so under en-US a German "1,5" parses without error but gives the wrong value. The locale fallback then never runs. A failed parse is not a reliable signal that the culture was wrong.

So I will swap the order. The first parse uses the run locale's NumberFormat with NumberStyles.Number, and plain double.TryParse with the current culture becomes the fallback. Going locale-only would be wrong, because I still want the case where the run's locale cannot parse the string to keep working. The cost is that text carrying a mismatched language tag now wins over the system culture, which is probably right for document content. Tests should cover three things. A de-DE run with "1,5" under an en-US culture should yield 1.5. An en-US run with "1,234.5" under a de-DE culture should yield 1234.5. A string the run locale rejects should still fall back to the current culture.